The instruments types used by the XCUITest code (keyed archives, DTX messaging, channels such as process control and the test manager interface, and test configuration) sit in one broad namespace. They should be grouped by area so each consumer states which parts it depends on.

This file drives one test-manager session over a single stream. It currently imports Dalrilor.Devices.iOS.Instruments and Dalrilor.Devices.iOS.Managed alongside System namespaces and reaches everything else through them. The instruments types are being split into area namespaces under Dalrilor.iOS.Instruments: Archives, Channels, Channels.XCTestManagerIDEInterface, Channels.ProcessControl, XcuiTest and Dtx. Once that happens, this file no longer compiles unless it imports each of them. The other XcuiTest sources need the same six imports, and the Tracing sources need Archives, Channels, ApplicationListing and DeviceInfo. I am not adding aliases or forwarding types, because explicit imports keep every dependency visible.

I keep the existing two imports because the file still probably needs them. I leave the session logic as it is. A check on the keyed archive path should confirm that an XctestConfiguration still round-trips through NSKeyedArchiver and NSKeyedUnarchiver, and that it keeps its session identifier, test bundle URL and product module name.